Loading a document's tax keys must keep working once the VAT-rate changeover work lands alongside it. Today the code in the document base class names the FiBu tax key type by its short name, which is fragile. The stored tax keys must still resolve and load exactly as before.

When a document loads, the loop over steuerschlüsselIDs fills stSchl. An ID of -1 gives null. Any other ID is loaded through the short name Steuerschlüssel.LoadSpeicherobjekt. The type that is meant is the class Steuerschlüssel in the namespace FiBuModul.Steuerschlüssel, so the class and its namespace share one name. C# looks up the short name from inside BelegBase. The transfer and VAT-changeover code that comes with this work probably adds or exposes another Steuerschlüssel in scope, such as a member or type. Then the short name could become ambiguous or bind to the wrong thing.

A using alias is not enough, because a member of the class with that name would still shadow it. Fully qualifying the call with global::FiBuModul.Steuerschlüssel.Steuerschlüssel avoids lookup entirely, whatever else is in scope. Behaviour stays the same: -1 still gives null and other IDs still load. A test should load a document with a mix of -1 and valid IDs and check that each slot is null or the expected tax key at the same index. Other unqualified uses of Steuerschlüssel in this file still need a look.